The renderer crashes with a null reference when a mesh part has no material assigned. It happens during the pass that draws parts according to their transparency. Parts without a material should render instead, using the default opaque, single-sided state with no z-bias, and they should not abort the frame. Models with incomplete material assignments are common enough that one bad part must not take down the whole render.

In the render loop I take `p.Material` into `mMaterial` and dereference it several times without a check. It is read for `HasTransparency()` when deciding whether this pass draws the part, again when enabling blending, then for `NoZWrite`, `DoubleSided` and `ZBias`. Any part whose `Material` is null throws at the first comparison. The simplest consistent rule is to treat a missing material as a plain one: not transparent, z-writes on, not double sided, and zero bias. So I guard each use with `mMaterial != null &&`. For the pass filter that means a null-material part counts as non-transparent and is drawn when `skipTransparentPart` is true. The double-sided branch falls through to the existing final else, and the z-bias block, which also reads `ZBias` into `zBiasFloat`, is skipped entirely.

I could also substitute a shared default Material object up front. But I'm not sure what its defaults would be, and it would hide the null from later code that may also touch `mMaterial`, such as texture or colour setup further down. That code still needs a look for the same null dereference. A test should render a part with a null material in both passes and confirm it draws exactly once, in the opaque pass, without throwing.